After winning a battle-tutorial fight, the victory panel's Fight button jumps straight to the boosters window and the next story fight, skipping the rest of the tutorial. It should instead lead to the player's actual next fight, meaning the next tutorial fight while the tutorial is unfinished, just as the home screen's fight button does.

Right now EndPanel wires "NextFight" to BoostersWindow.Show(PlayerDataManagerExtended.StartNextFightStory) unconditionally. The home window's fight button in the main menu does something different. While GameData's TutorialProgress is 0 it starts a BattleTutorial(-1), and only after that does it show the boosters window. So the two buttons disagree. A player finishing tutorial fight 9000 and pressing Fight on the victory panel probably leaves the tutorial. I'd rather not copy the branch into ArenaScene. Instead I'll move it into one static method, StartNextFight, on PlayerDataManagerExtended, and point both buttons at it so they can't drift apart again.

Replay calls StartPreviousFightStory. After a tutorial fight that can find no story profile, and StartStoryBattle only guards the analytics call before reading the profile anyway. It should return early on null.

The test should win the first tutorial fight and press Replay (it must not throw). Then it presses NextFight and checks that the tutorial profile is now 9001.